The hardware command names, boot-mode status names and firmware file type names are inconsistent across the device code. The lock board PI updater, the shared boot loader, the boot status handling and the camera board each use different words for the same protocol messages and states. That makes it hard to see which request pairs with which reply, or to check the code against the device protocol. The lock board PI updater should use the same single vocabulary as the rest of the code base, with no change in behaviour on the wire.

Today the lock board PI updater speaks its own dialect. Its retry bookkeeping pairs BootStatusCommand with BootStatusResponse, BootProgramAttemptStartCommand with BootProgramAttemptStartResponse, BootProgramAttemptCompleteCommand with BootProgramAttemptCompleteResponse, and BootUpdateCommand with BootUpdateResponse. It checks BootModeStatusValues.Identify when deciding what to do with a reported boot status. It also picks FileTypes.LockBoardPiWin or LockBoardPiLinux for the firmware file. Elsewhere the same messages appear as BOOT_ERASE_QUERY, BootStatus, DoDeviceBootStatus, Reboot and Boot, and the boot states as BootModeRequested or MainProgamMode. Nobody can tell at a glance that these are one protocol.

The cause is naming drift, not a logic fault. The protocol terms are being settled on once: GetBootStatus and ReportBootStatus, FlashErase and FlashEraseResponse, FlashProgram and FlashProgramResponse, SelfUpdate, ResponseCmd as the generic hardware reply, BootLoaderExecute, BootMode and ApplicationMode for boot status, and LockBoardWindowsFirmware and LockBoardLinuxFirmware for file types. The shared boot loader and the camera board move to these names together with this file. So here I only have to map each old name onto its new one and keep every comparison and send as it is.

The mapping needs care, because the old lock board names do not say what they are. I read BootProgramAttemptStart as the erase step and BootProgramAttemptComplete as the program step. The shared boot loader's erase and program-line pairs map onto FlashErase and FlashProgram in the same way. BootUpdateCommand is the self-update send carrying SELF_UPDATE_CONFIRM_BYTE, so it becomes SelfUpdate. Its "response" was really the generic hardware reply that the shared boot loader now matches as ResponseCmd. The Log.Write text that quotes the command name will then print SelfUpdate. Identify becomes BootMode, which lines up with the camera's BootModeRequested becoming BootMode. I still need to confirm in the enum definitions that each old name and its new name carry the same underlying value. A rename that quietly changes a byte would break the updater in the field.

I could add the new names as aliases and leave the old ones in place, which would make this file untouched. I reject that. Aliases keep both vocabularies alive, and the point is to have one.

The behaviour that must hold: ProcessBootStatus still runs whenever a ReportBootStatus arrives, whatever was sent before. The retry monitor is still told of success only when the reply matches the previous command. The self-update path still treats any ResponseCmd reply after SelfUpdate as a failure, finishing with LockBoardPiCertUpdateUnexpectedResponse. Success still shows as a reconnect within the SELF_UPDATE_TIMEOUT_SECONDS window. The network directory strings for Windows and Linux do not change. Beyond this file, anything else that still uses the old enum members, including other boards, tests and FileTypesLocator lookups keyed by file type, needs a look. Anything that stores these names as strings, such as configuration or file name patterns, is probably affected too.

Tests should pin down the numeric values. Each renamed HardwareCommands, BootModeStatusValues and FileTypes member should equal the value its old name had. For the updater, a test should check that a ReportBootStatus reply after GetBootStatus, a FlashEraseResponse after FlashErase, and a FlashProgramResponse after FlashProgram each mark the command successful. A test should also check that a ResponseCmd after SelfUpdate ends in the hardware-failure condition. Lastly, the OS check should still choose the Windows or Linux firmware file type.